The database backup and log-shrink operations can fail in a way their error handling never sees. Opening the server connection, building the backup path and extracting the database name from the local connection string all happen before the protected section starts. A connection string without "Initial Catalog=" followed by ";User id", or a server that cannot be reached, makes the operation blow up instead of failing cleanly. Both operations should report every failure through their normal error path.

Both methods first queue the `Progress` delegate on the `Dispatcher`. The backup method then sleeps, builds a `SqlConnection` and a SMO `ServerConnection` from `ReferenceLists.LocalConnectionString`, and formats a dated `.bak` path. Only after that does it enter `try`. `SqueezeLog` pulls the database name out with `Substring`, using `IndexOf("Initial Catalog=") + 16` and `LastIndexOf(";User id")`, before its `try` starts. If either marker is missing, or the matching is off because the search is case-sensitive, the computed length can go negative and `Substring` throws. The existing comment even says it throws outside the try block. These methods probably run off the UI thread, which is why they use `BeginInvoke`, so an unhandled exception there likely takes the process down instead of reaching whatever the existing catch does.

I could rewrite the name extraction with a connection-string builder, since the backup path already uses `param.InitialCatalog`. That changes parsing behaviour, though, and still leaves the SMO setup unprotected. The narrower fix is to open the `try` immediately after the progress and sleep calls, so everything that can throw sits under the same handler. Nothing moves in or out of the `using` blocks. The comment about `Substring` needs its "outside the try block" wording dropped.

A test should feed a connection string lacking ";User id" or "Initial Catalog=" and check that neither operation lets the exception escape. Whether the UI state is restored afterwards depends on the catch and finally bodies, which I still need to look at.